When the last daily sign-in claim was yesterday in the same hour as now, the garage countdown shows roughly a full day left, although the slot opens within the hour. The countdown should show under an hour, and a test should guard this case.

The test for a later slot sets the last claim to one day and one minute ago and checks that the slot pays out. It never covers a claim from yesterday in the current hour that is still less than a day old. In CarsView, equal hours always start the count at 24, whatever the day. So a claim at yesterday 59:59 of this hour shows about 23 hours instead of minutes. The day-later check in CarsViewPresenter is also wrong: it takes remainHour from the current hour, so the sum with LastHour is always 24. I am fixing both so equal hours on the next day count from 0 and remainHour uses the stored hour.

In the test, before the existing step, I set the stored time to yesterday at this hour, minute 59, second 59. Then I reopen the screen and assert that txtSign1 starts with "00:". The risk is the hour rolling over between taking DateTime.Now and clicking. Then the claim time would be more than a day old and the slot already open. So if the clock is at minute 59 past second 57, I sleep three seconds first. After that, the original one-day-one-minute check runs unchanged.